The code that registers the app's custom URL scheme under the current user's SOFTWARE\Classes key names its locals misleadingly. The executable location is stored in a variable called commandLine, and the Classes key is called keyMachine even though it sits under HKCU. The names should say what the values hold, so readers don't misjudge what gets written to the registry. Behavior must stay the same.

The registration method takes Assembly.GetExecutingAssembly().Location and writes it in two places. One is the DefaultIcon value, as a quoted path followed by ",0". The other is the shell\open\command value, as a quoted path followed by "%1". The variable holding it is called commandLine, but it is only the path. The real command line is built later around it. The key opened from Registry.CurrentUser is called keyMachine, which suggests HKLM and could lead someone to think the code needs elevation. I'll rename them to executablePath and classesKey. That matches the naming cleanups in related files, such as lorvinoXmlFilePath, localCoeditSessionState and fromContextMenu.

This is a rename only. The format strings, the "URL Protocol" empty value, the key hierarchy and the surrounding try block all stay as they are, so the resulting registry values are identical. The rename doesn't touch the existing behavior where OpenSubKey could return null, so I'll leave it alone. Both names are method-local, so nothing outside the method changes. The useful test is one that asserts the exact strings written to DefaultIcon and the command key, so that any accidental change to the quoting or the "%1" placeholder gets caught.